The monster skill-selection code in the Monster class is hard to read. monsterAI_M_OrcGeneral, monsterAI_M_Demon, monsterAI_General, the fixed-IQ AI, the two player-skill checks and shuffleSkill all use placeholder locals like num, num2, array, array2, array3 and skill2. Each loop also copies its array into a second variable that does nothing. Anyone tuning AI behaviour has to work out what each variable holds before they can reason about the IQ roll, the candidate list or the shuffle. I want these methods renamed and tidied so the intent reads directly from the code. Behaviour must stay exactly the same.

These AI methods all follow one pattern. They compare a roll from GlobatData.rndValue(1, 100) against the monster's IQ, or against a fixed 100 in one case, and return skill01 when the IQ is lower than the roll. Otherwise they build a list of candidate skills and run it through shuffleSkill. They walk the shuffled result and return the first skill whose coolDownCurrent is exactly -1, whose r1 is not the enum default, and which passes one of the heal, debuff, buff, attack or recovery rules. Right now every value in that flow has a meaningless name: num is the IQ, num2 is the roll, array is the candidate list, array2 is the shuffled list, array3 is a plain alias of array2, and skill2 is the candidate being tested. The comments already explain the rules, but the code under them makes the reader keep a mental table of what each name means.

My fix is purely a rename. num becomes iq and num2 becomes roll. array becomes candidates, array2 becomes shuffled, and skill2 becomes candidate. The array3 alias goes away and the for loop indexes shuffled directly. Since array3 only ever held the same reference as array2, dropping it changes nothing. In monsterAI_General the second enhanced rune fetched for the blood bolt check becomes bloodBoltRune, so it reads as separate from enhancedRune, which guards the heal rule. I considered folding the four near-identical selection loops into one shared helper, since the code clearly invites it. But the methods do differ. Demon adds the recovery rule. General adds the blood bolt skip and null checks. OrcGeneral conditionally appends skill02 based on the player's hp. Merging them would be a behaviour-sensitive refactor, and this task is about readability only, so I keep each method's structure as it is.

The helper methods get the same treatment. In checkPlayerHasMagicAttack and checkPlayerCDRuneNumber the skill array becomes skills, the redundant alias array2 goes, and the counter in the cooldown check becomes coolingCount. In shuffleSkill the parameter becomes skills, the running count becomes count, and the output array becomes result. The second foreach variable becomes skill as well; it can reuse that name because the first loop's variable is out of scope by then. Inside the shuffle loop I drop the temporary num2 and pass count - 1 straight to rndValue, naming the swap target partner. I update the comment that mentions num - 1 so it reads count - 1.

I have to preserve evaluation order exactly. Each method still calls rndValue once for the roll before building candidates, and shuffleSkill still makes one rndValue call per slot, with the same bounds, in the same order. So any seeded sequence of random values produces the same picks. Every comparison stays the same: the IQ gate is iq < roll, readiness is coolDownCurrent == -1f, cooling is coolDownCurrent > 0f, and the blood bolt skip is hp <= power.

I change nothing outside these private locals and one public parameter name. shuffleSkill is public, so renaming its parameter only matters to a caller that passes it by name. I probably need a quick search of the project for a named argument, though positional calls seem far more likely. SwapSkills keeps its signature.

A test should pin down that shuffleSkill drops null slots, returns an empty array for all-null input, and returns a permutation of the non-null skills. The AI methods need tests with a controlled random source. One should check that a roll above IQ returns skill01. Others should check that a skill with coolDownCurrent other than -1 is never chosen, and that blood bolt is skipped when the monster's hp is at or below the rune's power. checkPlayerCDRuneNumber should count only skills with positive cooldown. Those results should be identical before and after the rename.